In the notification test, when an assertion fails, the window stays registered with the notification service and is never closed. That leaks UI state into later Avalonia tests and can make them fail in confusing ways. Cleanup should run whether the test passes or fails.

Right now the test registers the window with `notifications`, shows it, raises an error notification, runs the dispatcher jobs and then asserts on the single `NotificationCard`. Only after the assertions does it call `UnregisterWindow` and `window.Close()`. If `Assert.Single`, `Assert.IsType` or `Assert.Equal` throws, neither call runs. The service probably keeps a reference to the window, and later tests on the same UI thread would see an extra open window. That is the same problem the settings and start tests are being fixed for, so I'll handle it the same way: a try/finally.

The raise, dispatcher pump, layout pass and assertions go inside the try. Unregistering and closing go in the finally. Registration and `Show` stay before the try, because if those fail there is nothing reliable to undo. The assertions themselves don't change. What matters is that a failing assertion no longer leaves the window registered or open for the next test.